The host harness that assembles the game's scene by hand does not set up the web API access object. The startup and title code probably looks for it by name, and without it some paths cannot run. If it is added as is, its release and test domain tables still point at the real remote servers, so a run could try to reach them. I want the harness to provide that object, with every web API request going to a local address that gives a quick, predictable failure. That keeps runs self-contained and repeatable.

The harness already points the three asset bundle URLs (CDN, STG, VPS) at a local asset host, then builds named GameObjects and activates the managers the game expects: QuestMan, BattleResultManager, CriAtom, StartUpLoad and others. CWebAPIAccess is not among them. Its static domain tables, s_psReleaseDomain and s_psTestDomain, keep whatever values they start with. So either the object is missing, or, once it exists, requests go to hosts outside the harness. I create it by name with Make and Activate, like the other managers. I also point both domain tables at a loopback URL before anything starts, so the component never sees the original domains.

I could point the tables at the local asset host. But something answers there, and a web API call could get a response the game misreads. I want a port where nothing listens, so a connection is refused at once instead of hanging until a timeout. To get one I open a TcpListener on IPAddress.Loopback with port 0, read the port the OS assigns, build the URL from it, and stop the listener. There is a small race: another process could take that port before a request is made. For a harness I accept that. The loop runs over s_psReleaseDomain.Length and also writes into s_psTestDomain at the same index. That assumes the test table is at least as long, which I still need to check against CWebAPIAccess. In the title setup, the TitleCamera variable is never read, so I drop the binding and keep the object creation.

A test should show that the harness starts with the web API object present. It should show that every entry in both domain tables points at the loopback URL before CWebAPIAccess wakes up. It should also show that a web API request fails fast with connection refused and goes through the game's error path, not a timeout, with no traffic to remote hosts.